The scheduled report runner goes down when its periodic check cannot reach the database. The error escapes the timer callback, and the service stops processing. A report that fails after being marked running also stays stuck as running forever. The runner should record such failures and keep going, and a failed report should become eligible to run again.

TimerElapsed calls PrintPendingReports inside a try that has only a finally, which restarts tmrCheck. So when the pending query itself throws, for example because the database is unreachable, the exception propagates out of the timer callback and probably brings the process down. I'll add a catch that publishes through ExceptionManager, so the finally still restarts the timer and the next tick retries. Per report, the existing catch only publishes. If the failure happens after UpdateScheduledReportStatus has set Running, the row stays Running. I'll track whether that update succeeded. Only in that case do I reset to Scheduled. The RowVersion has changed since the pending read, so I re-read the row with GetScheduledReport to get the current one. I wrap the reset in its own try and publish any failure, so the loop can continue.

The test builds a runner with no reachable database and puts an idle Timer into the private tmrCheck field, so the finally can restart it. It then invokes TimerElapsed through reflection and asserts that nothing is thrown.